The validators in the Validators namespace are hard to read because their local names carry no meaning. The PaygOption2 validator is the worst case. Its backing field is `vd` and its collection of failures is `seq`. The entered rate is `rater`. A flag that is true when a varied rate has been entered is called `empty`, which says the opposite of what it holds, and the flag for whether a reason is selected is called `range`. I want these validators renamed so that each name states what it holds. Validation behaviour and messages must stay exactly the same.

ValidatePaygOption2VM keeps its view model in a private field `vd` behind a private `formViewModel` property. Validate builds an ObservableCollection of ValidationFailure called `seq`. If the report is editable and option 2 is not selected, it publishes the empty collection and returns. Otherwise it flags an empty T1. It then trims T3 into `rater` and treats "0" as no rate. It computes `empty` as "rater is not null or empty" and `range` as "Choice.CurrentPosition is not 0". A varied rate with no reason selected adds a failure on T4, and a reason with no rate adds one on T3. Any exception becomes an "Error:" failure, and the collection is assigned to ValidationErrors at the end.

The real problem is `empty`. It is true exactly when the field is not empty, so anyone reading `if (empty && !range)` has to invert it in their head, and the comment above it only explains the inversion. I'll rename these to `hasVariedRate` and `reasonSelected` so the two branch conditions read directly as the rules they enforce. `rater` becomes `variedRate`, `seq` becomes `failures`, `ez` becomes `ex`, and the backing field becomes `_formViewModel`. I'll rewrite the comment to use the new names. I could instead flip the meaning of `empty` and negate it at each use, but that changes more expressions than a rename and risks inverting a condition by mistake. A pure rename keeps every expression unchanged.

I'll apply the same conventions to the sibling validators. In the sales worksheet validator, `vc` and `seq` become `_formViewModel` and `failures`. The purchases-style validator's `seq` becomes `failures`. The G1 validator's `vfAll` becomes `failures`. The PAYG income validator's `sp` becomes `_formViewModel`. All of these are private or local, so no callers outside each class should be affected. I should still check that nothing reaches these names through reflection or string lookups, though that seems unlikely.

Since behaviour must not move, tests should pin down the current outcomes. For PaygOption2, a non-editable report yields an empty collection. An editable report without option 2 also yields an empty collection, and an empty T1 yields the T1 failure. A T3 of " 0 " with position 0 yields nothing. A non-zero T3 with position 0 yields the T4 message, and an empty T3 with a non-zero position yields the T3 message. A null T3 falls into the catch and produces an "Error:" entry.